Several fields in the game's HUD script have misspelled or misleading names, which makes the timer and pause logic hard to follow. The brake control is spelled "Padel", and the acceleration sound is misspelled too. The level number is called a "name" even though it holds a build index. The total paused time is called "End", and a timestamp is just called "temp". I want these names to say what the values are, with the same spelling everywhere the brake control is used, including the player car. Gameplay, the countdown timer, pausing and level progression must behave exactly as they do now.

Today GameGUI stores several values under names that hide what they are. `LevelName` is set from `Application.loadedLevel`, so it holds a build index, not a name. The countdown limits in `Start` (60, 80, 200 and 100 seconds for indexes 1 to 4) and the `HighestLevelAchieved` checks are all compared against that index. `PauseEnd` is not a moment when a pause ends. On resume it accumulates `Time.time - PauseStrt`, so it is the running total of paused time, and it is added back in `restSeconds = countDownSeconds - guiTime + PauseEnd`. `temp` is assigned `Time.time` at the end of a method and later subtracted to get `guiTime`, so it really is a stored timestamp. `aacerelationSound` and `brakePadel` are plain misspellings. The local `level_` has a trailing underscore for no clear reason.

The fix is purely a rename. `LevelName` becomes `LevelIndex`, `PauseEnd` becomes `PauseTotal`, `temp` becomes `lastUpdateTime`, `aacerelationSound` becomes `accelerationSound`, `brakePadel` becomes `brakePedal`, and `level_` becomes `level`. I considered going further, for example folding the chain of `LevelIndex == n` branches into a table or restructuring the pause bookkeeping. But that would mix a behavioural change into what should be a reviewable, no-op cleanup. If a later change restructures that logic, it will be easier to read once the names are already right.

The only name that leaves this file is the public static `brakePedal`. `PlayerCar_Script.FixedUpdate` reads it for the brake `HitTest`, so that reference has to change in the same step or the project will not compile. I still need to search the rest of the project for any other use of `brakePadel` before I am done. Because the field is marked `[NonSerialized]` and static, no Inspector data is tied to its name. The other renamed fields are private and carry no serialization attribute in the lines I am touching, so renaming them should lose no scene or prefab values. `PauseStyle` and other public fields keep their names. String arguments such as `Resources.Load("EngineIdle")`, `"SpeedNeddle"` and `"Brake"` name assets and scene objects, so they must stay exactly as they are even where they look misspelled.

One comment describes the pause bookkeeping by the old field name. I need to reword it to describe the total paused time instead, so it does not point at an identifier that no longer exists. The worked example beside it is arithmetic, not a name, and remains valid: on level 1, racing 13 s after start with 2 s paused gives guiTime 10 and 60 − 10 + 2 = 52. Other comments, such as the note that the scene needs a "Brake" object and the note on which `HighestLevelAchieved` values step up, stay accurate as written.

For edge cases there is nothing new. Index values outside 1 to 4 still keep the Awake default countdown. Stored levels 1 to 5 still step up only when the won level's index matches. Build indexes below 6 still load the next scene. The order of every assignment, including the accumulation `PauseTotal = Time.time - PauseStrt + PauseTotal`, stays the same, so the pause arithmetic is untouched.

A test should pin down behaviour, not names. The project must compile with `PlayerCar_Script` using `GameGUI.brakePedal`. Touching the brake area should still register braking. The countdown should still show 00:52 in the level-1 scenario above, and pausing should still not consume level time. Winning level n when the stored highest level is n should still raise it to n + 1 and load the next build index.